The child-item collection of a tree view keeps each child's parent link up to date when items are inserted or removed. It does not do so when an item is replaced by index or when the whole collection is cleared. After those operations, children still point at the old parent, or a new child has no parent. Parent links should be right after every kind of change.

This collection already keeps parent links in order in RemoveItem, where it nulls the ParentItem of the TreeViewItem it drops, and probably in InsertItem as well, setting ParentItem to owner. The indexer setter and Clear() go through the Collection<T> virtuals SetItem and ClearItems instead, and those are not overridden. So replacing this[i] leaves the old child pointing at its former parent and the new one with no parent, and Clear() leaves every former child claiming a parent it is no longer in.

I will override both in the same style. SetItem detaches the previous TreeViewItem and attaches the new one to owner before calling the base. ClearItems walks the items and nulls each child's ParentItem before calling the base. Items that are not TreeViewItem get skipped through the as-cast, just as RemoveItem handles them. Tests should cover indexer replacement and Clear(): old children end with a null ParentItem, and the replacement ends with owner.